The lose screen script keeps two fields whose names say nothing about what they hold. `AMOUNT` holds the level's first-star score target, which the screen shows as the right half of the "score/target" text. `time_out` holds the moment the panel was set up, which is used to delay the score count-up. Anyone reading or changing this class has to trace each assignment to learn their meaning. I want these fields renamed so the code explains itself, with no change in what the player sees or in timing.

In the current code, `AMOUNT` is assigned from `DataAssistant.main.levelProfile.firstStarScore` in two places: the initial setup and the second refresh-style method. Its only use is as the right half of the score text, both in the non-playing branch and in `Update`. `time_out` is set to `Time.time` in those same two setup paths. `Update` reads it only in the check `time_out + time_wait < Time.time`, which waits before the count-up starts. The name `time_out` suggests a deadline, but the value is actually a start timestamp. `AMOUNT` reads like a constant, but it is reassigned per level.

I'm renaming them to `firstStarScore` and `shownTime`. The first matches the profile field it mirrors. The second says it records when the panel was shown. I'm leaving `MAX`, `base_number` and `time_wait` alone so the change stays small and easy to review. `MAX` is also poorly named, since it holds the session score rather than a limit, but that can be done separately. The new field `firstStarScore` has the same name as the property on `levelProfile`. That doesn't conflict, because the profile property is always accessed through `DataAssistant.main.levelProfile`.

Every read and write must move together: two assignments for each field, three text-formatting sites and the `Update` comparison. Both fields are private (no access modifier), so the rename should stay inside this class. I'll still search the project for any string-based or reflection reference, though I expect none. Behaviour must be identical. With `isPlaying` false, the label should read "score/firstStarScore". With `isPlaying` true, counting should begin only after `time_wait` (4.5f in one branch) has passed since setup. A quick manual check of the lose panel in both modes is enough to confirm it compiles and nothing shifted.